When no department is picked, the payroll worksheet report should include every department's punches. Today an unset department can leave the report empty rather than unfiltered. Picking no department should behave like the existing "0 means all" choice.

The report loops over Employees and keeps each daily punch whose CompanyId and UserId match the employee. It then filters with `x.DepartmentId == DepartmentId || DepartmentId == 0`, so only 0 counts as "no filter". DepartmentId can be null here, since the new check tests `is null`, which the compiler allows only on a nullable type. With a null DepartmentId, the equality fails for any punch that has a department, and the 0 branch never fires. The employee then gets no rows, and the whole report comes out empty.

I'll widen the fallback to `DepartmentId is null or 0` rather than turning null into 0 at every caller. Keeping 0 as a sentinel costs nothing, and treating both the same in this one place is the smallest fix. I'll update the comment to match. A punch user with no entry in Employees still never reaches Data. Other reports that filter on DepartmentId probably need the same check, so that still needs a look. A test should pin three cases. With DepartmentId null, Data holds punches from every department. With 0, the result is the same. With a set department, only that department's punches appear.